When the report column toolbox is refreshed, columns that no longer exist for the report context still appear as nodes. They are detected as stale but never taken out, so users see and can pick fields that are gone. Stale column nodes should disappear from the tree.

The refresh code pulls the current columns from reportService.GetColumnsForReport, sorts them by DisplayName, then walks the existing nodes. It casts each to ReportColumnToolboxNode and checks whether any sorted column has a FieldName matching the node's NodeData. Nodes without a match go into a removed list. The list is then run through ForEach with an empty lambda, so nothing happens. That is the bug. The two-pass approach itself is right, because removing from nodes inside the foreach would break the enumeration. So I keep collecting first and make the ForEach call nodes.Remove on each entry.

I also switch the list and loop variable from IHtmlTreeModel to IHtmlNodeModel. Since Remove is now called on nodes, the element type probably has to match what that collection holds. I still need to confirm the collection's actual element type. A test should start from a node set with one field the service no longer returns and check that the node is gone after refresh while nodes that still match stay.